On ASP.NET Core, column and field builders for plain-typed models fail to build. They read the title and format from display metadata through `ModelMetadata.FromLambdaExpression` and a parameterless `ViewDataDictionary<T>`, and neither exists there. Display names and display format strings from attributes should still fill in the title and format.

Today, when `typeof(T).IsPlainType()` holds, the builder gets metadata for the lambda by calling the static `ModelMetadata.FromLambdaExpression` with a fresh `new ViewDataDictionary<T>()`. It then copies `DisplayName` and `DisplayFormatString` into the container's `Title` and `Format`. That is the MVC 5 API. On ASP.NET Core, metadata comes from an `IModelMetadataProvider`. A `ViewDataDictionary<T>` needs that provider plus a `ModelStateDictionary`. Expressions turn into metadata through `ModelExpressionProvider.CreateModelExpression`. So I resolve the provider from `DI.Current` and build the view data with it and an empty model state. Its `.Metadata` feeds the same two properties as before.

A sibling builder has the identical block and needs the same edit. The usings change from Rendering to ModelBinding, ViewFeatures and Kendo.Mvc.Infrastructure. Because `DI.Current` must resolve a real provider, tests should run against configured services rather than bare contexts. A test should check that `[Display]` and `[DisplayFormat]` attributes reach `Title` and `Format`.